HomeView carries its own private helper for resolving resources: it checks the page's dictionary, then falls back to the application dictionary. Every call site then casts the object it returns, for the font families and the BeltaFen colour. This one-off helper and the scattered casts should go. The view should resolve resources through a typed lookup that is shared across the code base, so there is one place for this behaviour. Separately, the ride-rating service method that returns rating types is named after vehicle types, which misleads readers.

Right now HomeView defines an object-returning FindResource(string). It tries the page's Resources first, then reads Application.Current.Resources[key], which throws KeyNotFoundException when neither dictionary has the key. LoadDataTemplate calls it three times and casts each result: to string for "FontAwesomeSolid" and "NormalFont", and to Color for "BeltaFenColour". The factory runs once per cell, so these lookups and casts repeat for every row. A bad cast or a missing key only shows up when the list renders. Keeping a private helper per page also invites small differences between pages.

I want to drop the local helper and call a generic FindResource<T> at those three sites. The type then sits at the call, and the casts go away. I could keep the local method and make it generic. But a lookup shared across the project is the better home, and nothing about the method is specific to this page. Before I switch, I need to confirm that the shared version keeps the same order, page first and then application. I also need to know what it does with a missing key. The template silently getting null for a font or a default colour would be a quiet regression compared with today's exception. The lookup still depends on Application.Current being set, which holds once the app has started.

In the same pass I'm renaming IRideRatingService.GetVehicleTypes to GetRatingTypes. It returns List<RatingTypesResponse> and caches under "RatingTypes/{language}", and the interface comment currently has to warn that it isn't about vehicle types. The implementation and the view model call site change with it, and I'll search for any other callers. A test should check that the template's labels and frame get the expected font families and colour. It should also check that the renamed service method still returns the cached rating types for each language.